The digest used to hash timestamp requests only recognizes "SHA-256" and "SHA-512" written exactly that way. Names like "SHA256", "sha-512" or "SHA-384" quietly fall back to SHA-256, so the hash may not match the algorithm OID sent in the request. Common spellings and SHA-384 should select the right digest.

Right now GetMessageDigest switches on the raw digestAlgorithm string. Only the exact strings "SHA-256" and "SHA-512" match. Everything else drops to the default, which returns a Sha256Digest. The existing comment warns that this fallback can disagree with the OID placed in the request. A caller who sets "SHA256", a lowercase name, or "SHA-384" gets a SHA-256 hash that may be labelled with a different algorithm. I plan to normalize the name with ToUpperInvariant and accept both the dashed and undashed forms. I'm adding SHA-384 through Sha384Digest as well.

ToUpperInvariant avoids culture-dependent casing. The null-conditional operator keeps a null name on the default branch instead of throwing. Anything else unknown still falls back to SHA-256, and I'll update the comment to say so. The code that maps digestAlgorithm to an OID probably needs a look too, so that it accepts the same spellings, especially SHA-384. Tests should check that each spelling and casing returns the expected digest type, and that null and unknown names still return SHA-256.